Several test classes each carry their own copy of the same small loop that reads one column of a DevExpress grid view as text, row by row. TreeTests has a Rows helper, ExportTests has Grid, and HashTests and DialogTests write the loop out inline. This duplication makes the tests noisier and lets the copies drift apart. I want one shared way to read a grid column as strings in row order, used everywhere, with the assertions keeping their current meaning.

In TreeTests, the private Rows(form) helper walks 0 to GridView1.DataRowCount - 1, converts each "Name" cell with CStr and returns an array. The listing and drag-drop tests order that array and compare it to the two expected file paths. ExportTests has the same walk in Grid(form, field), but with the field as a parameter. HashTests and DialogTests spell the walk out in place, and DialogTests runs it against frmSingle's GridView1 rather than frmMain's. A helper that takes a form can't serve that dialog. So the shared function should take the GridView and a field name and return String(). It belongs in the Ui module next to StatusText, where every test class already finds its helpers.

With that function in place, TreeTests drops Rows and calls Column(form.GridView1, "Name") in both places. The behaviour stays the same: the same range, CStr conversion and row order, and the tests still sort the names with OrderBy before comparing, so row order doesn't matter there. The other classes change the same way. The tests to keep an eye on are the ones that compare row order directly, such as the export line checks. They should still pass unchanged, since the helper keeps DataRowCount order exactly.